When a location update arrives and nothing has subscribed to the location service's PositionUpdated event, the Android app throws. Instead, such an update should simply be dropped, so that location fixes arriving before any listener attaches, or after all have detached, no longer crash the app.

Today LocationUpadted builds a new Location that carries only Latitude, Longitude and Speed, wraps it in LocationUpdatedEventArgs, and invokes the PositionUpdated delegate directly. When no handler is attached the delegate is null, so the call throws a NullReferenceException. The doc comment even states this as the behaviour. Location callbacks can arrive before a view model subscribes or after it unsubscribes, so the throw is easy to hit. I could guard with an explicit null check, but that reads the field twice and can race with an unsubscribe. A null-conditional invoke reads the field once, and it is the usual idiom for this.

The forwarded fields stay the same, and I'll reword the summary so it says updates are dropped, not that the call throws. The method name's spelling is odd, but renaming it would touch its callers, so I leave it as it is. A test should call LocationUpadted with no subscriber and expect no exception. A second test should subscribe a handler and check that it receives the latitude, longitude and speed that were passed in.